The TOF and temperature readback code is hard to follow because its names contradict what the values are. The first register word of each result is the integer part but is called the LS word. The t1/t2 byte values are labelled "Frac" and "Int" when they are really two ratios. Temperature readings are called Celsius although they are times in nanoseconds. The read routine's name is misspelled, and the minutes handler calls its value seconds. Please make the names match the hardware meaning so the code can be checked against the datasheet. Every displayed and graphed value must stay exactly the same.

Today each TOF hit, the two average values, and the TOF difference are built the same way. The word at the base index is read into `LsWord` and the next word into `MsWord`. The code then computes `LsWord + MsWord / 65536`, divides by 4000000 and multiplies by 1000000000. So the variable called "LS" is really the integer (high) word and the one called "MS" is the 1/65536 fraction. The arithmetic is correct, but anyone reading the code against the register layout would conclude the words are swapped. That is the core problem: misleading names, not wrong numbers.

The same issue shows up elsewhere. In the t1/t2 block, `t1t2Frac` takes the high byte (`t1t2Raw / 256`) and `t1t2Int` takes the low byte (`& 0xFF`). Both are then divided by 128. Neither is an integer or a fraction: the high byte is the t1/t2 ratio and the low byte is the t2/t-ideal ratio, so I'll name them that way. In the temperature read, the value called `Celsius` comes from the same word-pair-to-nanoseconds conversion. It is a measured time, and the conversion to degrees probably happens later through `LookUpOneResistance`. Calling it Nanoseconds makes that clear. I'm also correcting the misspelled `ReadTEMPERATURFData` at its one caller in the button handler. I'm renaming the `Secs` local in the minutes handler to `Mins`. And I'm returning `T_mid` directly instead of copying it into a throwaway local.

I'm choosing to swap the names rather than the indices. Swapping which array element feeds which variable would be the more "obvious" fix if you trusted the old names, but it would change every reading. Instead, the first word stays the integer part and only the labels move. The two's-complement branch gets the same treatment: the temporary becomes `magnitude`, its high half goes to `MsWord`, its low half to `LsWord`, and the result is simply negated. That gives the same value as multiplying by `new decimal(-1)`.

While touching these lines I'm also dropping the redundant `(decimal)` casts on the array reads and on literals. This needs care. TOFData's element type is integral, so it converts implicitly to decimal. `decimal * int` stays decimal, so `* 1000000000` keeps exact decimal math. The subtle spot is `t1t2Raw / 256`. Today the cast applies after an integer division, and that integer division must survive. It does, as long as I leave the expression as an int division assigned to a decimal, and I must not cast the operand first. The uint shifts and masks in the negative branch also convert implicitly without loss. The negative branch is only reached when bit 15 of the first word is set, so the magnitude is never zero.

Other files carry the same pattern: the averaging code's `TCOEXED` and `new decimal(...)` literals, the `odouble`, `aa` and `stuff` locals. Those should get matching names so the codebase reads consistently. Any remaining references to the old method name elsewhere still need a search before building.

A test should pin down that outputs are unchanged for fixed register words. A hit with words 1 and 0 should show 250 ns. A TOF difference with 0xFFFF then 0x0000 should give -250 ns. A t1/t2 word of 0x8040 should show 1.000 and 0.500. A t1/t2 word with a nonzero low byte must still produce an integer-divided high byte.